When a string is edited in the tool window, the new text goes back into source exactly as typed. Characters the string literal needs escaped, such as quotes, are written raw and can break the source line. Edited strings should be written back correctly escaped.

Today the edit path re-parses the statement with Parser2.Parse(EPnt). It then calls QuickUpdateString(NewText) on the item at SourceInfo.IndexOnLine. NewText is the plain text the user typed. QuickUpdateString writes whatever it is given into source, so no escaping for the literal's form ever happens. A quote or similar character lands in the code unescaped.

The parsed item already knows how to escape: setting Text stores the value escaped as its literal needs, and RawText gives back that escaped form. So I set Text to NewText first, then pass RawText to QuickUpdateString. I don't teach QuickUpdateString to escape, because it may be meant to take raw text and could have other callers; that still needs a look. A test should edit a string containing quotes and check that the source line holds the escaped literal. It should also check that plain text round-trips unchanged.